The wrappers in CoordinatesHelper (Sync, OnDrawGizmosSelected and the constructor), like the matching wrappers in many other classes, call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by reference. They need to match how the runtime interop declares that parameter. The native call only writes an exception pointer back and never reads one in, so the call sites should say so and build cleanly against the interop's signature. Native exceptions must still be rethrown as managed ones, just as they are today.

Today each of the three CoordinatesHelper wrappers declares an nint exception set to 0. It passes it to IL2CPP.il2cpp_runtime_invoke with ref, along with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull and a null argument array. It then hands the result to Il2CppException.RaiseExceptionIfNecessary. The slot is purely an output: the runtime fills it when the native method throws, and nothing on the managed side needs the runtime to see its starting value. The interop call probably declares this parameter as out, and a ref argument does not bind to an out parameter, so the ref form is a mismatch.

The fix is to pass the slot with out at every call site. I am keeping the local declarations with their zero initialisers. They are harmless, they keep the surrounding code the same, and removing them would make this a larger, noisier edit. I am not wrapping the invoke in a helper either, since the other generated classes inline the same pattern, apart from a MusicManager call that invokes through a `method` variable. The exception check after each call stays exactly as it is.

The same pattern appears across many classes: SplineHeightGizmo, PeckEffectTelescope (including Peck, which passes a real argument array), PlayerParticles, GourdFlag, ChairliftMap, GoodbyeTrain, RoadOverlayDistanceHelper, LightQualityData and MusicManager. Some of them use IntPtr and some use nint, and the same edit applies to each. Any remaining ref call sites elsewhere in the project still need a sweep. A test should check that the project compiles against the interop signature, and that a native method that throws still surfaces as a managed exception after the call.